Stripping width and height from img tags breaks the markup when one of those attributes is the last thing before the closing bracket, as in a tag that ends with height=100>. The tag loses its ">" and the rest of the content is corrupted. Only the attribute should be removed, and the tag should stay intact.

The method runs two case-insensitive Regex.Replace calls. Each keeps everything in the tag before the attribute (the captured group) and drops the whitespace, the attribute name, the equals sign and then \S+ for the value. The comment says the value is taken up to the next whitespace. The problem is that \S+ also matches ">", so for a value written right against the bracket, like width=50>, the closing bracket goes with the value and the tag is left open. The fix is to stop the value at whitespace or ">" by using [^\s>]+ in both patterns. I'll update the comment to match.

I'm not switching to quote-aware parsing or an HTML parser. That is more than this bug needs, and quoted values without spaces work once the value stops at ">". A self-closing tag like height=10/> will still lose its slash, which leaves a plain ">" and so a well-formed tag. The catch block that falls back to the original content stays as it is.

Tests should cover an unquoted value followed directly by ">", quoted values, the attribute in the middle of the tag, upper-case names, and both attributes in one tag.